When an assignment is submitted, the review item list does not do the full post-submission handling it should. It should ask before reloading if the submission met errors, then reload. The affected takeoff rows should come back collapsed, the previously selected node should be selected again, and a status for the last submission should be shown.

Today the "AssignmentSubmitted" message is routed to OnUpdateReviewItemNodeListInvoked, which updates nodes in place according to the shell's AssignmentViewOperationMode. The fuller handler, OnAssignmentSubmitted, is compiled out. It was written against event args (IsError, AssignmentAction, Key) and view-model members that do not exist.

Once the args carry those fields and Refresh can take a suppression flag, I can enable that handler and register it for the message. OnUpdateReviewItemNodeListInvoked then moves to its own ReviewItemListUpdateEventArgs type and has no registration. The handler reads the selection from this view model, so I add two members here:
- IsAnyReviewItemSelected, derived from SelectedReviewItem.
- LastAssignedReviewItemStatus, a string made of the action followed by the TakeoffSuccessfullyAssigned resource name, which the view resolves.

SelectedReviewItem is a plain auto property with no change notification, so whether bindings to the derived property update still needs a look.

Edge cases:
- A null Key gathers nothing.
- A null AssignmentAction adds nothing before the name.
- The senders send only after a successful save, so IsError stays false.
- Nodes without an assignment key match nothing when the selection is restored.

A test should check that a submission reaches the new handler, that the status string is built correctly with and without an action, and that IsAnyReviewItemSelected follows SelectedReviewItem.